The interop wrappers' Dispose methods call private helpers whose names, such as bwcv/bwcu and bwda/bwdm, say nothing about what they do. A reader cannot tell which call belongs to the explicit-dispose path and which to the finalizer path, or what the view models run before releasing their observer and model. The doc comments repeat the same names, so they explain little either. I want these helpers and the comments that mention them to use clear, consistent names in every wrapper and view model, with no change in behaviour.

In this file each handle and observer wrapper (NativeModelHandle16, NativeModelObserver4, NativeGeometryTypeHandle3, NativeGeometryTypeObserver2, NativeValuesObserverHandle3) has a Dispose(bool safe). It calls one private helper when safe is true and another when it is false. The partial halves I can read for NativeModelHandle16 and NativeModelObserver4 give both helpers the same body: DeleteBlock or DeleteObserverBlock on pPtr, then pPtr set to null. SurfaceSweptViewModelBase and NativeValidatedViewModel first call bwda or bwdm inside try. Nested finally blocks then dispose m_spModelObserver and then the model handle. When safe is false, nothing is released.

The problem is readability, not behaviour. The names are unclear and differ for every class even though the pattern is the same everywhere, so each wrapper has to be traced to its partial half before you can see what happens. I'll use ReleaseOnDispose for the safe branch and ReleaseOnFinalize for the other branch in every wrapper. The view-model helper becomes DestroyProperties. The sibling files use the same scheme, where the equivalent helper runs the registered property destroyers once, guarded by m_IsDisposed. I still need to confirm that the bodies of bwda and bwdm do the same before I give them that name.

The code suggests a simpler option: because the two release bodies are identical, I could fold them into one method. I'm not doing that. Keeping two helpers preserves the split between the dispose and finalizer paths, and the comments elsewhere call that split out explicitly. It also keeps the change a pure rename. Reusing the same names in many classes is fine because the helpers are private and each belongs to its own partial class, so nothing collides.

Each rename has to land in both halves of a partial class at once, or the build breaks. Since the helpers are private, their only callers should be these Dispose methods. I'll still search for any string-based or reflection references to the old names, to be sure nothing else reaches them. The comments that name the old helpers must change as well. That includes the summary on SurfaceSweptViewModelBase ("the step guarded by …") and the one on NativeValidatedViewModel ("a throw in …"), so they don't point at names that no longer exist.

The compiler catches most mistakes here, but a test should pin down that behaviour stays the same. Disposing a wrapper explicitly must release its block and leave pPtr null. The view-model Dispose must still run the property teardown first, then the observer, then the model, and it must still dispose the observer and model when the teardown throws. Dispose(false) on the view models must still release nothing.